Values configured with the Dinero unit are displayed as Euros today. The control rounds them as decimals and ignores the text the caller formatted. A non-euro amount with its own currency, or a plain count, cannot be shown correctly. Dinero values should be displayed exactly as the caller formats them.

In the Unidades enum, Dinero is an alias of Euros, so anything configured as Dinero behaves like Euros in every check. Before the switch on unidades, the control calls establecerColorVariable and then redondearDecimal for every unit except BooleanoSiNo, SiNo and Fecha. So a Dinero value gets rounded, and that is probably why the caller's own formatting (another currency, or a count) is lost. I am making Dinero its own enum member, placed after Porcentual. I am adding it to the list of units that skip redondearDecimal, so the text stays as the caller formatted it. I prefer this to tweaking the Euros path, because Euros and Moneda should keep their current behaviour.

Giving Dinero its own value leaves Tiempo, numero, Moneda and Entero on their aliases rather than literal numbers, so those stay put. Dinero's own numeric value changes from that of Euros, though, so persisted or serialized integer values need a look. The switch on unidades probably needs a Dinero case, or at least a check of what the default case does. Other places that treat Dinero as Euros need a look too. A test should confirm that a Dinero value keeps its exact text, including decimals and a currency symbol, and that Euros values are still rounded.